The chains grid throws an out-of-range error when its header row is formatted, because the per-row greying logic runs for a header cell. Separately, the max-length check for a grid cell sees the committed value instead of what the user is currently typing. Both should behave correctly.

dgvChains_CellFormatting indexes dataGridView.Rows[e.RowIndex] to find out whether the bound InfChainViewModel has DispatchNameEnabled off. CellFormatting can fire with RowIndex -1 for header cells, and indexing Rows with -1 throws. The simplest fix is to return early when e.RowIndex < 0, together with the existing sender type check. Nothing in the grey-out logic applies to headers anyway, so checking for null further down would add no value.

In the length-limiting helper, the text is read through Cells[...].FormattedValue. During editing that returns the committed value, not the text in the editor, so an over-long entry gets through until after commit. EditedFormattedValue gives the current editing text and matches the committed value when the cell is not in edit mode, so the same call works in both states. A test should check that formatting with RowIndex -1 does not throw, and that typing past maxChars is caught while the cell is still being edited.